The comment above PointBuilding in TutorialController is wrong. It talks about Init locking every building again on a return visit, which says nothing about what the method does. A reader should find that note next to the building-step sequence it actually explains, and PointBuilding should say what it does.

PointBuilding takes a scene name, looks up its index in MainScreenManager's model.SceneNames, and asks Main.ShowBuilding for that building so the hand can point at it. The comment sitting on it right now is about return visits, where Init locks every building again because the scene was reloaded. That is true of the tutorial flow, but not of this method. It probably drifted there from the step list, where the Caravan, blacksmith and tavern steps are declared.

I'll move the return-visit sentence up into the comment on that Action[] step group, since it qualifies how those steps start. In its place PointBuilding gets a short description: it points at the main-screen building whose button opens the scene. Only comments change, so behaviour stays the same and no test is needed. Nothing else has to move with it.